The new advert and location tests need two things from the test session. They need to get hold of a label shown on screen, so they can tap its banner or check its background colour. They also need the session's starting online state to be set without racing the app's own thread. Add both so these tests run reliably.

Right now the session constructor calls HeadlessDevice.SetOnline straight from the test thread, after Host.Start has begun running the app. The new location test flips connectivity through Host.Run, so the device state is probably meant to be touched on the host's thread. The constructor should do the same, or the first state change can race the app. I'm not certain that HeadlessDevice needs this. Still, it's more consistent to send every call through Host.Run.

The tests also need a Label object, not just screen text. The advert tests read the parent's BackgroundColor, tap the parent and check the opened URI. Host.Label alone might run before the banner has loaded. So the new helper first waits for "Label: " plus the prefix with WaitForScreen, then returns Host.Label. That way a missing label fails with the screen dump instead of a null. Tests should pin that the helper finds a label by its leading text, since the unlock advert's text ends with the price.